The score panel's analytics code is hard to read. In the result-tracking block, a variable named `y` holds the lower bound of the distance and coin buckets. When the panel opens, a throwaway local holds the "SCORE" view name. I want clearer names and less clutter there, with the tracked events and their values left exactly as they are.

The level-result tracking computes a bucket with integer division: div times (meters / div), with div set to 50. It then builds a "start-end" string such as "100-150" and sends it with TrackEvent under "LEVEL_RESULT". The same variable `y` is then reused for the coins bucket. The name `y` says nothing about what it holds, and the reader has to lean on the comment to see that it is the start of the bucket. I'll rename it to `bucketStart` in both uses. I'm keeping one reused variable rather than splitting it into two, because the coins block already reassigns `div` and `res` the same way, so the pattern stays consistent.

The `tView` local is assigned once and used once, so I'll pass the "SCORE" literal straight to TrackView.

Neither edit changes behaviour. The arithmetic, the string format, the event keys "DISTANCE" and "COINS", and the view name all stay the same. A check should confirm that 137 meters still reports "100-150", that the coin buckets match, and that the SCORE view is still tracked.